Code that holds a seismic standard only through its interface cannot reach the seismic code name, the live-load and operating-load mass factors, or the list of user input entries. Each standard exposes these only on the concrete class, so generic code has to cast. The stress and vortex standard bases have similar gaps. I want these members reachable through the standard interfaces, and I want each concrete standard to be able to supply its own input entries so that help and echo output use them. This should also cover new wind standards such as ASCE 7-16.

In EQBase, Code_Seismic is a plain string property and Fac_Live and Fac_Oper are overridable Dimensionless properties, but none of them is bound to IEQStandardBase. Anything that works through the interface therefore can't read or set them. The Help property already calls HelpBuilder.Standard with UserInput, so there is a user-input list here. What is missing is one base-level member that satisfies IUserInput.UserInput and that each concrete standard can fill in. StressBase and VortexBase have the same gap for Code_Stress, IsDetailedOutput, StressFactor, Code_Vortex, GetNCycles, Disable_Vortex and the primary load properties, and I'm handling those in the same pass.

For the three EQBase properties, the fix is to add Implements clauses. IEQStandardBase has to declare Code_Seismic, Fac_Live and Fac_Oper with matching types, and I still need to confirm that it does. For the input list, I'm not asking every subclass to declare its own UserInput with an Implements clause. Instead, the base implements IUserInput.UserInput once and returns an overridable UIEntries property, and subclasses override only UIEntries. The new ClsWind_ASCE716 already follows this pattern by overriding UIEntries. StressBase gets the identical pair of members so that all standard bases behave the same way.

The base UIEntries is a bare read-only auto-property, so it returns Nothing unless a subclass overrides it. That Nothing then reaches HelpBuilder.Standard through Help, and I need to check whether the builder tolerates it. Any existing seismic or stress subclass that declares its own UserInput will now clash with the base member. Each of those has to be turned into a UIEntries override. A test should do three things. First, set and read Code_Seismic and Fac_Live through an IEQStandardBase reference. Second, confirm that IUserInput.UserInput on a concrete standard returns the entries from its UIEntries override. Third, confirm that Help still builds when the entries come back empty.